The spawn checks in DataManager are noisy and inconsistent. Some raycasts wrap a Vector3 origin in an explicit `(Vector2)` cast and others pass the Vector3 as is. Every one of them casts `layerMaskCheckSpawn` to `(int)`. The same `(int)` cast on a mask shows up in the hero's ground check and in the bomb arrow's overlap query. These casts do nothing the compiler would not already do, and they make it harder to see what each query tests. I want the physics queries written in one plain, uniform style, with no change to spawning, landing or bomb behaviour.

Each spawn check in DataManager is a `Physics2D.Raycast`. The tile spawner tests the slot beside `curPosPlatform1` with a zero-direction, zero-length cast. The creep spawners and `SpawnBigCreep` cast down 1 unit from a creep's spawn height and need a collider tagged "Platform". The trap spawner tests a single point at the heights read from `platform2s[0]`. All of them pass `(int)layerMaskCheckSpawn` as the mask. Several also turn a freshly built `new Vector3(..., 0)` into a Vector2 by hand, while the two trap checks already hand a Vector3 straight to the same method.

The casts are leftovers with no effect. `layerMaskCheckSpawn` is probably a `LayerMask` field, given the explicit int cast. Unity's `LayerMask` converts implicitly to `int`, and `Vector3` converts implicitly to `Vector2` by dropping z. So the compiler already inserts the same conversions. Writing them out only adds clutter, and it hides the useful inconsistency: the trap checks prove the uncast form compiles and selects the overload we want.

I am dropping the casts rather than changing how the masks are declared. I am not storing them as ints, and I am not building Vector2 origins directly. Declaring the fields as int would lose the layer picker in the inspector, and serialized values would need checking. Rewriting the origins as `new Vector2` would touch more of each expression than needed, and the Vector3 forms mirror the positions passed to `ObjectPoolExtensions.Spawn` right below each check, which keeps the pair easy to compare. The tile check already builds a `Vector2`, so only its mask cast goes.

The main thing to confirm is overload resolution. With four arguments of types `Vector2`/`Vector3`, `Vector2`, `float`, and `LayerMask`, the only viable candidate is still `Raycast(Vector2 origin, Vector2 direction, float distance, int layerMask)`. The ContactFilter2D overloads need a filter and a results buffer, and a float third argument cannot match those, so nothing becomes ambiguous. The literal `0` distance in the zero-direction checks still binds to the float parameter. Losing z cannot change anything, because every origin here has z set to 0. Conversion from `LayerMask` to `int` just returns its value, so the bits passed to Physics2D are identical.

The same pattern appears elsewhere and should change with this. `Controller2D` passes `(int)collisionMask` in the downward ground rays. `ArrowController` passes `(int)layerMaskCreep` to `Physics2D.OverlapCircleAll` for the bomb arrow. Both fields are probably LayerMasks too. `OverlapCircleAll(Vector2, float, int)` takes the mask the same implicit way, so those casts go as well. Any other `(int)` mask casts in the project are worth a search, so the style stays consistent instead of shifting from one file to the next.

Since this is meant to change nothing, a test should pin down equivalence rather than new behaviour. The project must compile without ambiguity errors. In a scene, a creep should still spawn only when a Platform-tagged collider lies within 1 unit below its spawn height. A tile should still be skipped when a platform already occupies the slot at `curPosPlatform1.x + 0.75f`. A trap should still appear only where a collider in the mask sits at the `platform2s[0]` heights. On top of that, the hero should still land on tiles from above and pass through them from below, and a bomb arrow should still kill each creep in its radius once.